In ShowDetails, one local uses snake_case (first_date), which clashes with the camelCase used elsewhere. Another local, eventColor, holds an event code rather than a colour, so the name misleads readers. Both names should match the convention and describe what they hold, with behaviour unchanged.

ShowDetails builds a DateTime for the first of the month, stored in first_date. It then steps through up to 32 days and returns as soon as the month changes. For each day it calls AppInstance.Instance.ReadEventsOnTheDay and switches on the result. The comments inside the switch describe numeric codes, where 1 to 3 map to gold icons, 4 to 6 to silver, and so on. So the value is a code that is later mapped to an icon and its colour, not a colour itself, and eventColor says the wrong thing. first_date is the only snake_case local here, while date and eventColor are camelCase.

I'm renaming them to firstDate and eventCode. Both are method locals, so no other file depends on them and nothing else needs to change. I'm not renaming ReadEventsOnTheDay or touching the switch cases, because that would go beyond a naming cleanup. Behaviour is identical, so there's nothing new for a test to pin down. A successful build, plus any existing tests for the calendar display, is enough to confirm it.